Shape code reads and writes a shape's X coordinates as `.Data(i)` but its Y coordinates as `.DataY(i)`. The mismatch makes the code hard to read. Upgrade warnings next to these loops say the default property of `ag.Data()` could not be resolved. That includes the code that builds a four-point group from `gg` and the loops that map shape points onto linear or logarithmic graph axes. X access should be spelled out by name, in the same way as Y, with no change to the results. A reader should not have to know that "Data" means X.

This module has two places that handle a shape's coordinates. The first builds the `kakuhan` group. It copies the four corner points of `gg` with `AddData`, taking X from `.Data(n)` and Y from `.DataY(n)`, then calls `CalcPoints(False)`. The second is a block of four branches that rescale every point of `ag` to the graph frame. One branch takes `Log` of both coordinates. One takes `Log` of X only. One takes `Log` of Y only. One is linear in both. Each branch overwrites `.Data(i)` with `orgx + scalex * (...)` and `.DataY(i)` with `orgy + scaley * (...)`.

The problem is naming, not arithmetic. `Data` is the X array, but nothing in its name says so. The upgrade warnings in these loops show that even the converter could not tell what `ag.Data()` resolves to. The same object is sometimes indexed through its default member elsewhere, for example `mfLine2(nPos)` in `frmMain`. That leaves three ways to reach X: `Data`, the default indexer, and whatever a reader guesses. Naming X explicitly as `DataX`, matching `DataY`, makes each line state which axis it touches. A line like `.DataX(i) = orgx + scalex * (...DataX(i)...)` can then be checked against its Y partner at a glance.

I could rely on the default indexer everywhere, writing `ag(i)` the way `mfLine2(nPos)` is used. That hides the axis even more and is exactly what the warnings complain about. I could also leave `Data` in place and add a comment. Another file already has to carry a comment saying "Data holds X," which shows that comments are a patch over a poor name. So I use an explicit accessor. I have to confirm that `DataX` exists on `MfMake` as a read/write indexed property backed by the same storage as `Data`. The scaling loops assign to it, so a read-only property is not enough. If it does not exist yet, I add it first. I also check whether `Data` or the default member should stay for callers I do not touch.

The behaviour must not change. The formulas, the choice of `Log` per axis, the `minx`/`miny` offsets and the loop bounds `0 To .DataCount - 1` all stay the same. Only the name used for the X slot changes. The edge cases are inherited rather than new. `Log` of a zero or negative X still fails or misbehaves in exactly the same way. The group code still assumes `gg` has at least four points. I do not try to fix either of these in a rename. I also leave the upgrade warning comments alone, apart from noting that they now describe code that no longer uses `Data`.

The same pattern runs across the project, and the sibling graph module has a nearly identical `agg`/`agg2` version. The same goes for the line-joining code in `frmMain`, where `Angle(...)` mixes `.Data(j)` with `mfLine2(nPos)`, and the monotonic-X check that compares `.Data(i + 1)` with `.Data(i)`. All of these should switch together so that no mixed usage is left. Alongside this, some code calls `MfCollection.Item(MfPage)` and some calls `MfCollection(MfPage)`. It is worth making those consistent in the same pass. A project-wide search for `.Data(` is the check that nothing was missed.

A test should pin down that nothing numeric moves. For each of the four axis combinations, rescale a known set of points and compare the resulting X and Y values with the values the current code produces. Also build the four-point group from a known `gg` and check that its stored coordinates and the points computed by `CalcPoints` match exactly.